The method that builds the fourteen hourly time-slot list items uses a meaningless local name, `abc`, for the slot string. It also hard-codes the loop bound as 14 even though the array is already sized to 14. This hurts readability and risks the two counts drifting apart. I want the method cleaned up with no change in behaviour.

Today the method allocates a `ListItem[14]` and loops `i` from 0 while `i < 14`. On the first pass it parses the starting time, and each later pass moves it forward an hour. It formats the hour without padding and the minutes with two digits, giving labels like "9:00 - 10:00". It stores the same string as both text and value. The local `abc` says nothing about what it holds. The literal 14 is repeated in the loop condition, so resizing the array later would mean editing two places. A missed edit would leave slots unfilled or go out of bounds.

I'll bound the loop by `items.Length` so the array size is the single source of truth. I'll rename `abc` to `timeSlot`. I'm deliberately not touching the formatting, the parse, or the hourly increment, so the output stays byte-identical. Other files get similar renames of unclear locals, which keeps this consistent. A test should check that all fourteen items are produced, from "7:00 - 8:00" through "20:00 - 21:00", with text equal to value.